When dialog answers are validated for a connected Revit target, the message catalog lookup is done inline here, probably duplicating logic that already exists elsewhere. Validation should pick the catalog for the host year, build and language through the same shared path the failure tools use, so the two cannot drift apart.

Right now this method reads a cached message catalog itself. It builds the path with RevitMessageLookup.CachePath from the record's HostYear and the first candidate's RevitBuild and RevitLanguage, reads it with RevitMessageLookup.Read, and passes the catalog to DialogAnswerPolicy.Validate only if its RevitYear equals HostYear. Otherwise it passes null. That lookup-and-year-check rule probably also lives in FailureTools, and keeping a private copy here means a later fix to catalog selection in one place would be missed in the other.

My plan is to call FailureTools.Catalog with the same three values and hand its result straight to Validate. I still need to check that FailureTools.Catalog applies the same rule: it should return null when the file is missing or its RevitYear doesn't match the host year. If it doesn't, behaviour quietly changes. A test should cover a catalog whose year doesn't match and a missing catalog, and show that Validate gets null in both cases. It should also show that a matching catalog is passed through unchanged.